When the app finds an IP Interface but that device refuses the TCP connection during verification, the user gets a generic connection error. Refusal at that stage almost always means the IP Interface firmware is too old for this app. The user should be told it is a version mismatch, so they know to update rather than troubleshoot the network.

Right now the TCP client error handler in IpInterfaceProxyTcp treats a SocketException with ConnectionRefused, raised while State is Verifying, as a plain failure. It logs that the discovered IP Interface refused, sets State to ConnectionError and notifies with ErrorEnum.ConnectionError. But discovery has already found the device, so it is there and answering. A refusal on the verify connection most likely means an older IP Interface that does not accept this kind of connection. I'll reinterpret that one case. I'll set State to VersionMismatch, send AppVersionGreaterThanSystemVersion through ProxyNotification, update the log text and comment to say we are assuming the version is too old, and note that this tells CommunicationHandler the IP Interface version is too low. Refusals in any other state still go to the existing else branch.

The existing test that drives the controller with --refuse-tcp has to change. It should be renamed and should expect AppVersionGreaterThanSystemVersion as the next error. ProxyRun also needs to record state changes. After the refusal, the TCP client probably tears the connection down and the state moves on, likely to Disconnected. So the test should check that VersionMismatch appears somewhere in the recorded states, not that it is the final state, and that the proxy has not stayed in Verifying.